The results-screen test fixture always builds its own KMSCounter with a fresh distance counter and a dummy car. That means it cannot be used for testing the results screen after a real run, because a second counter would sit beside the run's own one and hide the distance the run actually covered. Tests need a way to open the results screen over an existing run while keeping that run's counter.

Right now the results helper in Screens always creates a "KMSCounter" object, gives it a "Counter" TextMesh child, and points its player at a new empty "Car" transform. Then it builds ResultsGUI. That works for tests that want only the screen. But the new results tests drive a real streets run first, deactivate the car, read KMSCounter.GetKMS(), and then open the results over it. A second counter with its own dummy player would probably compete with the run's counter, and the shown distance would no longer match the recorded kms.

I'll add an optional bool parameter that defaults to true and wrap the counter construction in it. Existing callers, such as the video-sharing test that calls Results(out cam), keep their behaviour unchanged. The run-based tests pass false. The caller also has to untag the run's main camera so Scene.MainCamera() inside the helper picks the new one. The tests should pin down that KMSScore ends as "0000" plus the run's kms, and that the total and the bananas follow the score definitions.